Every command run through the command handler looks up the speed slider and the ball in the scene, even commands that never use them, such as "frames" or "tilt". That adds needless scene searches to every command. Each command should only search for the objects it actually acts on, and behaviour should stay the same.

Right now the handler calls GameObject.Find("SpeedSlider") with GetComponent<Slider>, and GameObject.Find("Ball") with GetComponent<Collider>, before the switch on the first word. It does this for every input line, whatever the command is. Only the "slider" case and the "enter" case read those values. Both use them in their when guards as null checks. I could leave the lookups where they are, or build a small cache. The simplest change that keeps each case's logic in one place is to move each lookup into its own case guard. A type pattern handles the null test and the binding in one step, so "slider" gets `... is Slider slider` and "enter" gets `... is Collider ball`.

Guards in C# switch cases are evaluated in order, and the `&&` short-circuits. So the slider lookup now runs only when the first word is "slider" and hasNumber is true. The ball lookup runs only for "enter" when target is not null. If the object or component is missing, the pattern fails just as the null check failed before, so control falls through to whatever later case would have matched. The pattern variables are scoped to their case sections. That means renaming nothing else, though I should check that no other case refers to slider or ball. A test should show that "slider 0.5" still sets and prints the value, and that "enter X" still sends OnTriggerEnter with the ball's collider. It should also check that both commands do nothing when their object is missing.